The account manager talks to the account service and the user repository through calls whose names say nothing about what they do. On the service, one bare name, Login, is used for the session token, the member type, the password, the status query, authorization and logout. Several of those calls take no arguments yet expect a string, an int or a SecureString back, so they cannot all reach the right member. On the repository, one unclear name covers reading, saving and the dummy-account settings. Each call should reach the member it means, so that account login, storage and logout behave correctly and the code can be read.

Today AccountManager reads almost everything from IAccountService through calls spelled Login. Some take no arguments and feed a string into SetSessionToken, an int into SetMemberType, and a SecureString into SetPassword or the out value storedPassword. Others take the status message, the account name and password, or the request id. The zero-argument forms differ only in the result they are expected to give. C# cannot tell them apart that way, so they cannot all be one method. Even where they compile, the shared name hides which service member the code depends on. The user repository has the same problem under an unreadable name. One form reads the stored AccountInfo with an out password, one saves an AccountInfo with a password, and a pair reads and writes the dummy account's code and password.

The fix is to give each call site the member it means, based on the result it uses. Session-token reads become GetDefaultName, in the login flow, in the error-code-26 branch, and in all three places in ValidateAccount. Password reads become GetPassword. The status-message call becomes GetBookState, and the name-and-password check becomes AuthorizeContents. On logout, the request id goes to SessionToken(rid), followed by Logout(). On the repository side I use GetLoginInfo and SetLoginInfo for the stored account, and DummyAccountSetting for the dummy pair, whose read and write forms differ by out parameters. I keep the one real Login(true, password) call in ValidateAccount, because its CLI_LOGIN_STATUS result already singles it out.

I could add casts or wrappers around the existing names, but that keeps an ambiguous surface and guesses at behaviour. Naming the members directly makes each dependency visible. It also means the service and repository contracts must declare exactly these members with matching signatures. That still needs a look in those interfaces and in StubBookService, which ViewModelLocator registers for IAccountService. The member-type read is odd: it ends up as GetAccountId() returning an int that is cast to AccountMemberType. I need to confirm that this really is the int-returning member on the service before relying on it.

The comment in the login path that says the session token comes from the service's Login() call has to move with the code, so it names GetDefaultName instead. Otherwise it would describe the old call. Other comments, such as the one about comparing the old key with N, stay as they are. The comparisons around them keep their current logic, and the change flags are still computed before the setters run.

Some edge cases must come through unchanged. SetLoginInfo still receives an empty SecureString when the password is null, in both places that save. The dummy credentials are still written back only when loginWithDummy is true. In the error-code-26 branches, the account id and password (and in one of them the user key and session token) are still filled in before ThrowForErrorCode runs. The reuse check still compares the stored qs and qu against the new user key and the account id.

A test should use a fake account service and a fake user repository that record calls. It should confirm that the session token set after login comes from GetDefaultName and the stored password from GetPassword. It should check that a failed GetBookState with code 26 fills the account id and password, and that logout passes the generated request id to SessionToken before calling Logout. It should also cover SetLoginInfo getting an empty SecureString for a null password, and that LoadAccount fills the user key and account id from what GetLoginInfo returns.